Step classes call the method that sends a token out through an exit by different, unclear names: some use `A`, others `Complete`. The step base types and the token context type also need to be taken from the `Definitions` namespace. Every step, including Repair, should compile against one clearly named exit call and the `Definitions` types. Token routing must stay exactly as it is.

Today `RepairStep` derives from an unqualified `SingletonStepDefinition`, and `RepairInstance` from an unqualified `SeededDefinitionBase`. `Execute` takes a bare `TokenRunSpace2`. When the failure named by `FailureName` does not resolve, `Execute` fires `PrimaryExit.A(context, false)` and returns at once. Otherwise it reads the wait action and passes the token to `failure.HandleRepairToken`, and on that path it calls no exit at all. The sibling steps show the same problem. Notify, NotifyConstraint and Park call `Complete`, while Disengage calls `A`. So the exit API has no single readable name, and the base types are meant to come from `Definitions`.

I'll qualify the base types and the context type as `Definitions.`. I won't add a namespace-wide using, because that could probably bring in clashing names. The Park file aliases a single `Definitions` type rather than importing the whole namespace, which points the same way. The exit call becomes `PrimaryExit.Execute`. Behaviour must not move. The null path must still exit once and return, and the resolved path must still leave routing to the failure. A test should pin down both of those. Any remaining callers of `A` or `Complete` in other steps still need a look.